The SendingAvailability message classes still type their enum-backed XML attributes (TextFormat, Target, TransactionStatusCode) against the OTA common-classes namespace. The project is moving those shared enums to the ZenraLix formats namespace, and the PollingReservation classes are being switched at the same time. If this file is left behind, the adapter ends up with two parallel sets of enum types. Callers then have to convert between them, or the code simply stops compiling once the old definitions go. These messages should use the same shared enum types as the rest of the adapter. Their serialized XML output must stay as it is.

Right now, in this file, the SendingAvailability classes declare the public backing fields `__TextFormat`, `__Target` and `__TransactionStatusCode` with types from `CRSAdapter.OTAFormats.CommonClasses`. Each field has an `XmlAttributeAttribute` with an explicit AttributeName. Matching XmlIgnore wrapper properties (`TextFormat`, `Target`, `TransactionStatusCode`) return the field. The comments explain why the wrappers exist: these are enums, so a default value cannot be told apart from "not sent". The setter is what marks the value as present.

The need is consistency. The shared enums now live in `CRSAdapter.ZenraLixFormats`. The PollingReservation files and another SendingAvailability file are moving their Target, TransactionStatusCode, TransactionStatusType and TimeUnitType members there too. If this file keeps the CommonClasses types, code that fills one message from another hits a type mismatch.

One alternative the code suggests is a using-alias at the top of the file, as another SendingAvailability file does for AvailabilityStatusType. Here, though, every member is already written with its full namespace. Swapping the namespace inline keeps this file in the same style as its neighbours, and it avoids an alias that hides where a type comes from. I leave the attribute names, the EditorBrowsable markings, the getters and the setter/Specified logic alone. Only the field and property types change.

The edge case that matters is serialization. XmlSerializer writes enum values using their member names, or their XmlEnum names. So I still need to check that the ZenraLix enums declare the same members, and the same XmlEnum mappings, as the CommonClasses ones. If they differ, the XML on the wire changes without any error. Any caller that assigns `CommonClasses.Target.X` into these properties will break at compile time and has to move as well. A test should serialize a SendingAvailability message with each of these three attributes set and compare the attribute text to the previous output. It should also check that an unset enum still leaves the attribute out.